In the seal compose screen, "one-key add" fills slots with every owned copy of the item, including the copy already chosen as the compose target. Owning three of a seal with one as target places too many copies. It should place only copies that are actually free.

The auto-fill loop works out num3, the count of copies of mainPlayerGoodsInfo still free to place. That is mCount less any copies already in slots, tracked in dictionary by mOriName. It then fills that many empty slots. Nothing in this count accounts for mNonPersistenLogicMember.mTargetItem. When the target shares mOriName with the goods being placed, the target copy is counted as free and gets put into a slot too. So one copy ends up both as target and as material.

The smallest fix is to decrement num3 when the target's mOriName matches, right after it is computed. I also update the comment. If num3 goes to zero or below, the for loop simply runs no times, so that case is handled. I should still check whether mTargetItem can be null here, since the new check reads it unguarded. A test should own three copies of one seal, pick one as target, and press OnekeyAdd. It should then assert that only the two remaining copies plus the other seal fill slots, and that no extra copy appears in slot 4.